In the SNMP settings view, the Save button does not react when the authentication or privacy password is edited, so it can stay in the wrong state. Also, when saved v1/v2 settings are loaded, leftover validation errors remain and the read community is not checked. Save availability and errors should match what the user sees.

Right now the PasswordBox handlers, AuthenticationPasswordChanged and PrivacyPasswordChanged, only call ValidateAuthPassword and ValidatePrivPassword. The other inputs probably refresh the Save button as they change. These two do not, so after a password becomes valid or invalid the button keeps its earlier state until some other field is touched. Calling EnableSaveButton right after each validation fixes that in the same spot. PasswordBox content is not bound, so the refresh cannot come from a property setter and has to live in the command handler.

When snmpSettings are loaded, the fields are assigned, but any earlier errors, such as from v3 password fields, can linger. The read community is also not checked for a v1/v2 profile. If IsV1V2, I clear the errors and then run ValidateReadCommunity, so only the fields that apply are judged. I leave v3 loading alone here. Whether the load path also needs an EnableSaveButton call still needs a look. Tests should cover: typing a valid or invalid auth or privacy password updates Save right away, and loading v1/v2 settings with an empty community shows just that error.